If an event handler unsubscribes a different handler registered after it, the handler that did the removing runs a second time in the same dispatch. Each handler should run at most once per dispatch, whichever handler a callback removes.

The dispatch loops for no arguments, one argument and two arguments all work the same way. Each records the list's count, invokes the handler at index i, and advances i only if the count did not drop. The idea is that a shrunk list means the current handler removed itself, so the next handler has moved into slot i. That idea fails when the removed handler sits after i. The list still shrinks, i stays put, and the same handler runs again. The nearby comment about removal at a lower index probably needs another look too, since that case is really the one where not advancing is correct.

The fix is to also advance when the entry still at i is the delegate that was just invoked, compared with ReferenceEquals. The bounds check on i comes first. I apply the same condition in all three overloads. One edge case is worth testing: if the same delegate is registered twice in adjacent slots and removes itself, the duplicate now lands in slot i and gets skipped. Tests should show that a handler removing a later handler runs once and the removed one never runs. They should also show that a handler removing itself still lets the next handler run, and that removing an earlier handler skips nobody.